The member app no longer compiles because the formulary screen's "view benefits" navigation refers to an `AppPage` type that isn't available. The build needs to succeed again, and the benefits page must still learn that the user arrived from Pharmacy.

`MyFormularyViewModel` builds a `ShellNavigationQueryParameters` entry keyed `BenefitsNavigatedFrom` with the value `nameof(AppPage.Pharmacy)`. It then calls `GoToAsync` with `nameof(BenefitsAndCoveragePage)` as the route. The comment there says the value must match what that page reads. `AppPage` doesn't resolve, so the file fails to compile. The tab enum that names Pharmacy is `TabType`, which I expect to find in the `Bradadex.Member.Mobile.Views` namespace. I still need to confirm it has a `Pharmacy` member.

`nameof` gives just the member name, so switching to `nameof(TabType.Pharmacy)` still yields "Pharmacy". The runtime value is unchanged. I prefer this to a bare string literal because it keeps a compile-time link to the tab enum, so a rename breaks the build instead of silently breaking navigation. I also need to add a using for the Views namespace. Finally, I should check that `BenefitsAndCoveragePage` still compares the parameter against the same name. A test should pin down that the parameter passed is exactly "Pharmacy".